When a waste record is moved to another payer through the owner change in the list window, the list does not update properly. The window and its browser should show the re-read rows of the current payer, here just the one row left, so users don't act on stale data.

The helper that re-reads the server and positions it on the found record calls GoTo with nRecNo and then returns true. It never tells the server's clients that the data changed, so the window and its browser probably keep showing the old rows, including the one just moved to the other payer. The fix I'd rather make is to send Notify with NOTIFYFILECHANGE to oServer right after positioning, before returning true. That is the normal way in this framework to make every attached view redraw. Refreshing the browser by hand from Užívateľ__7 would fix only that one caller. Because the notify sits after the GoTo branch, it fires even when that branch is skipped, and that seems right after a re-read.

The test inserts a second row, T036-2, for payer 36001. It sets G.G_RODCIS to 36002, runs Užívateľ__7, and checks three things: the current row's rodcis becomes 36002, the SQLSelect RecCount drops to 1, and zurnal holds a 'U' entry for T036-1 with rodcis 36002. I still need to check that Užívateľ__7 actually goes through this re-read helper.